The directory view and the drag-and-drop list control still use the DataGrid from the old WPF Toolkit, under the Microsoft.Windows.Controls namespace. WPF now ships a DataGrid of its own. Keeping the separate toolkit means an extra dependency, and it also means two DataGrid types can be in scope at once. Kudu should use the framework's built-in DataGrid everywhere. Cell and row lookup, column reordering with its saved display indexes, star-width column resizing and drag-and-drop row reordering should all keep working exactly as they do now.

In this window, the cell and row helpers, the deferred column-width pass and the ColumnReordered handler all refer to DataGrid types by their full Microsoft.Windows.Controls names. That covers DataGridCell, DataGridRow, DataGridCellsPresenter, DataGridColumn, DataGridLength, DataGridLengthUnitType and DataGridColumnEventArgs. GetRow asks DirectoryDataGrid's ItemContainerGenerator for a row container. If that returns null, it scrolls the item into view and tries once more. GetCell finds the DataGridCellsPresenter inside that row and asks it for the cell's container. If that is null, it scrolls the row and column into view and looks again. The deferred callback turns every non-star column width into a one-star share and applies the saved display indexes. The reorder handler saves the current index for the ItemName and Number columns.

What's needed is simply a move onto the framework's types. The .NET DataGrid lives in System.Windows.Controls, with its presenter in System.Windows.Controls.Primitives, and it keeps the same class names. For this code I expect nothing to change except the namespace prefix. I'll keep the names fully qualified rather than adding a using directive. In the drag control, I'm removing using Microsoft.Windows.Controls and qualifying DataGridRow with System.Windows.Controls. That file already imports several System.Windows namespaces, so full names keep the choice of type explicit.

The framework control has to behave the same on the paths these helpers depend on. ContainerFromIndex on the row generator and on the cells presenter's generator still returns null for containers that aren't realised. The ScrollIntoView overloads taking an item, and an item plus a column, should exist on the built-in grid too. DataGridLength with DataGridLengthUnitType.Star keeps the same constructor shape. The ColumnReordered event passes DataGridColumnEventArgs. The handler signature has to match what the XAML event hookup expects, or it won't compile, or the hookup will fail when the XAML loads.

The change reaches beyond this file. The DataGrid declared in XAML probably uses an xmlns mapping that points at the toolkit assembly. That mapping has to move to the default WPF namespace, or the element types won't match what this code-behind casts to. Without that, every cast with as would quietly return null and the helpers would fail. The project reference to the toolkit assembly should probably go, and the build will then surface any file I missed. Theme or style resources that target toolkit types also need a look.

There are edge cases to watch. GetCell dereferences the presenter without a null check. If the built-in template doesn't build its visual tree the way GetVisualChild expects, that would now throw, so the template structure is worth checking. The drag control's GetDataGridRow returns null unless the generator status is ContainersGenerated, and some callers dereference row after that. That behaviour stays as it is. Column headers are cast to string, which holds only while the XAML headers remain plain strings.

A test should load the window and check three things. First, that GetRow returns a row for an index off screen, which exercises the scroll-then-retry path. Second, that GetCell returns a non-null cell for each column. Third, that after a column reorder, the saved indexes for ItemName and Number match the grid's DisplayIndex values and come back after a restart. On load, every column should have a star width. In the drag control, a manual check that row dragging still draws the adorner and drops rows in the right place covers GetDataGridRow.